The "*" totals line at the end of the report only prints when both t[9] and t[10] are nonzero. If only one of them has a value, the final totals line is silently dropped. The totals should appear whenever either value is nonzero. This affects both report variants that share this logic.

Right now, after the last row (ii == r), the totals line is printed through DruP with the "*" marker and t[11], t[12]. The guard requires t[9] != 0m and t[10] != 0m together, and the comment above it says the same. So a period where only one of the two "N" figures is nonzero ends without a totals line. That looks like a wrong operator rather than an intended rule. The fix is to change the conjunction to a disjunction so the line is skipped only when both are zero. I also need to rewrite the comment so it states the new condition. The same guard appears in A02 in the other report, keyed on i == r, and it gets the identical change.

I am keeping the ii == r check as it is, so the line still prints only after the last row. A test should cover four cases at the last row. With both values zero, no "*" line prints. With only t[9] nonzero, the line prints. With only t[10] nonzero, the line prints. With both nonzero, the line prints as before. A fifth case, before the last row, should confirm that nothing extra prints there.